Scripts gate their behaviour on the combat state using a mix of names: Playing, InGame, Active, PlayerMove, Normal, Idle, Battle, Start. These don't match one shared state definition on CombatManager. Every script should check the same single "in gameplay" state, so that time scaling, movement, weapons and achievements all pause and resume together.

TimeEnemyScaler accumulates elapsedTime, and appends its per-stat multipliers every timeInterval, only while CombatManager.instance.currentState equals CombatManager.GameState.Playing. Sibling scripts compare currentState against unrelated enums and members, such as CombatState.InGame, CombatManager.COMBAT_STATE.ACTIVE and CombatManager.FormationState.Idle, for what is plainly the same "combat is running" condition. The state the manager actually exposes is GameState.Gameplay. So I'm pointing every check at that one value rather than adding aliases or keeping parallel enums. Aliases would preserve the confusion about which name is authoritative.

In this file I swap the comparison and update the class summary and inline comment so they say Gameplay. The behaviour stays the same: time stops outside that state and stops growing once it reaches maxScalingTime. The achievement monitors keep RogueChoice alongside Gameplay. I still need to check that nothing else references the old names. A test should confirm that elapsedTime advances only in Gameplay and stays frozen in RogueChoice or when paused.